When the player tries a ball that is still locked and the game saves, that locked ball is written to the config as the ball in play. On the next launch it comes back as the selected ball. Only the last ball the player actually owns should be remembered across runs.

Right now SaveConfig writes the name of GameMgr.Inst.CurrentPlayingShopItem straight into config.SkinName, or null if there is none. It doesn't check whether the item is activated. If the player tries a locked ball from the purchase view, for example "Ball (2)", and the config is saved while that trial ball is in play, the trial ball becomes the saved skin. The player then gets it back on relaunch. I'll keep the owned choice in GameMgr.Inst.SelectedSkinName. I update it from the current item only when that item is non-null and IsActivated, and I always save SelectedSkinName. A trial of a locked ball leaves the last owned name alone, and a null current item also keeps the previous selection instead of writing null.

I'll also update the doc comment to say "last owned ball". The test should save with an owned ball, then start a trial of "Ball (2)" through the purchase confirm path, check that it is in play, and save again. After Launch it should assert that both SelectedSkinName and CurrentPlayingShopItem are "Ball (0)". That last check probably depends on how loading restores the current item, so I'll confirm it.